The navigation path search still carries an unsmoothed route mode, which writes the midpoint of each crossed edge and then the end. Every caller asks for the smoothed route, so this is dead code that has to be kept working. It should go, leaving GetPath's behaviour unchanged for existing callers.

GetPath runs A* over the polygons from centre to centre, records the polygon path in polys, and builds lefts and rights for each crossed edge, with the end point closing both. When smooth is false it walks those edges and writes each midpoint into route, up to route.Length, and returns that count. Otherwise it hands lefts and rights to PullTight. Every caller passes smooth as true, so the midpoint branch never runs. I'm removing it so that PullTight is the only way a route gets built, and I'm rewriting the summary to match.

I'm keeping the smooth parameter, with the summary noting that it is always true, so call sites stay untouched. Dropping the parameter would be cleaner, but it means editing every caller, and I still need to confirm nothing passes false. A test should check that a route through several polygons comes back tight to its corners and ends at end, and that the returned count is 0 when no route exists.